The test arena's fighter limb is built wrong for dismemberment: the limp severed copy hangs under the very arm it replaces, so when the arm is cut and hidden, the copy disappears with it and follows the arm's transform instead of standing beside it. Cuts should hide the arm and show a separate severed copy under the shoulder. Separately, the ultimate-attack charge tests have no ready-made weapon charge glow to plug in (plain mesh, glowing mesh and emissive material), so charging the ultimate cannot be exercised in a scene. Both are needed for the combat tests to run.

Right now `Limb` creates the arm as an inactive object parented straight to the owner at (0.5, 1.4, 0), gives it its collider, bone and `DesmembrarPart`, and then builds the severed copy `tallat` as a child of that same arm before activating it. Whatever the cut does to the arm, probably hiding or disabling it, also happens to everything beneath it, so the severed copy can never show up on its own. It also inherits the arm's transform, which is not what a loose body part should do.

The fix I want is a shoulder object, "Espatlla", that becomes the single parent of both the arm and its severed copy. The shoulder sits on the owner at (0.3, 1.4, 0) and the arm hangs off it at a further 0.3 along x. The copy goes under the shoulder too, as the arm's sibling. Now hiding the arm leaves the copy untouched, and both still move with the fighter until the cut. I could have parented the copy to the owner directly, but a shoulder keeps the arm and its replacement grouped under one node. That matches what the doc comment should now say: "under a shoulder, an arm bone with a hand bone and, beside it, the severed copy". I keep the build-inactive-then-activate pattern, only now on the shoulder. That way every component's Awake still runs after the whole limb is wired, including `part.PartTallada`.

One edge case is that the arm's path under the owner changes from the bare name to "Espatlla/" plus the name. Any test or helper that finds the arm by path from the owner still needs a look. Code that uses the returned `DesmembrarPart` is unaffected. Inside the copy there is still a child with the same name as the arm, but it lives under `tallat`. A lookup of the arm's name directly under the shoulder therefore still returns the real arm first, not the copy's bone.

The second need is a weapon charge glow for the ultimate-attack tests. It has to be an `ArmaFX` carrying a `SkinnedMeshRenderer` for the plain weapon, one for the charged weapon, and a material built from the "Standard" shader. I build it inactive under the given parent, fill the fields and only then activate it, so its enable-time code sees the renderers and material already set. It returns the `ArmaFX` so a test can assign it as `ChargeLvl1` on the ultimate attack.

Tests should pin down two things. After a cut, the arm is hidden while the severed copy is active and still under the shoulder. The fifty-one-hit ultimate charge should also run with the glow in place and raise no exceptions.